A setting object that describes itself to the component model reports the wrong information. Asking TypeDescriptor for its class name, attributes, events, default property or default event gives back what belongs to a runtime Type object, not the setting. The setting's own TypeConverterAttribute, which points to C3SettingTypeConverter, is not found. Its real class name and attributes should be reported, so that designers and converters handle it correctly.

The class implements the custom type descriptor methods by passing GetType() to TypeDescriptor along with noCustomTypeDesc set to true. A Type is an object, so this binds to the overloads that take a component. TypeDescriptor then describes the Type instance itself. GetClassName yields the runtime type's name, not "RENMETIX.Common.Setting". GetAttributes returns the runtime type's attributes, so the setting's TypeConverterAttribute is missing. GetEvents, both overloads, GetDefaultProperty and GetDefaultEvent have the same fault.

The fix is to pass this and keep the true flag. I keep the flag because without it TypeDescriptor would call back into these same methods and recurse. I could switch to the overloads that take a Type, but that drops the per-instance view that a custom descriptor is meant to give. Using the component overload everywhere keeps the methods consistent with each other. GetConverter, GetProperties and GetComponentName follow the same pattern and still need a look. A test should assert that TypeDescriptor.GetClassName(setting) equals "RENMETIX.Common.Setting". It should also assert that the TypeConverterAttribute's ConverterTypeName equals the assembly-qualified name of Setting.C3SettingTypeConverter.